Letter spacing and word spacing in XSL-FO output land in the wrong places. A 20pt word-spacing is treated as the total width of the space rather than as an amount added to the space's own width. Letter spacing around an inline that starts mid-line is also split wrongly. Glyph positions should follow the spec, so that laid-out text and PDF output match what authors specify.

Right now, when the line placement code positions a segment, it pushes both position and width by the full leading extent, `segment.Extent[false, false].Leading` scaled by `Scale`. It does this in the `Options.Renderer.Source.enabled` branch and again in the space-border branch, where the position is taken from `Direction.Create(0, Edges.Mode).Start`. But the character spacing already draws half of the letter spacing after each glyph. So the first glyph's own half gets counted twice when an inline such as B–C follows A. I plan to compute one `leading` value up front: the leading extent minus `TrailingBorder.GetLength(false, false, Scale)`, or minus zero when `TrailingBorder` is null. Both branches will then use it, which also removes the duplicated expression.

The word-spacing side is handled in the attribute builder, which will add the resolved length to `defaultLength`. The tests need new expectations. In the alt-text test the E moves 25pt under letter spacing and 20pt under word spacing. The PDF test now expects `20 Tw`, a 9.34082 Td before B and 21.34277 before D. These check that only half the spacing sits between A and B, and between C and D.